Error and warning messages from the shape transform and rounding helpers in the Chains extensions are written through `Diagnostics2.Logger`. The rest of the project is moving its logging onto `Diagnostics.Logger`. These helpers should report their null-input, invalid-transform, unsupported-type, rounding-check and rebuild failures through that same logger. That keeps all diagnostics in one place, so nobody has to watch two loggers to see why a transform returned null or the original shape. Return values and message text should not change at all.

The helpers in this file report problems in several places. `SolveBetween` checks the item, the source frame and the target frame, in that order, and returns null with an error for each missing one. The rounding path returns the unrounded input and logs a warning when a planar shape fails `NodeAccess.CheckPlanar` at 0.000001 after rounding. The fallback `Differentiate` logs an unsupported-type error and hands back `c`. `RebuildChildren` logs when the rebuild gives null although children were supplied. Each `TransformCore` overload logs an invalid-transform error and returns null. All of these go through `Diagnostics2.Logger.LogError` or `LogWarning`.

The problem is that logging is split. Other parts of the codebase, such as the tagging code, the value comparison helpers and the curve conversions, are being moved to `Diagnostics.Logger`. Anything still writing to `Diagnostics2.Logger` would end up somewhere other than where people look. The fix here is to send every `LogError` and `LogWarning` call in this file through `Diagnostics.Logger` instead. The message arguments built from `Contouring.Text.StringTable` stay exactly as they are.

I am keeping the scope narrow on purpose. `RebuildChildren` also uses `Diagnostics2.Logger.InvokeMethod` for the reflective rebuild and `Diagnostics2.Cloner.DeepClone` for the fallback. The code might suggest moving everything under `Diagnostics2` in one sweep. Those calls are not logging, though, and changing how the rebuild is dispatched or cloned carries more risk than rerouting messages. In this file I leave them on `Diagnostics2`. Whether `InvokeMethod` should also move here, as the comparison helpers do elsewhere, still needs a separate look. I also avoid inventing a wrapper or shim: a direct call on `Diagnostics.Logger` matches what the other files do.

Behaviour must stay the same apart from where messages land. The null checks in `SolveBetween` keep their order and still return null. The failed planarity check after rounding still returns `c` rather than `result`. `Differentiate` still returns `c`. `RebuildChildren` still logs only when `result` is null and `children.Count != 0`, and it still falls back to a deep clone, so callers never get null from it. The invalid-transform guards in all three `TransformCore` overloads still return null before any terms, children or geometry are touched.

I need to confirm that `Diagnostics.Logger` exposes `LogError` and `LogWarning` taking a single string, so the calls are a drop-in swap. The same replacement has to be carried through the other files that still call `Diagnostics2.Logger` for messages, so no stragglers keep the split alive. After that, a project-wide search for remaining `Diagnostics2` logging calls is worthwhile.

A test should capture output from `Diagnostics.Logger` and check three cases. First, `SolveBetween` with a null item, then a null source, then a null target, each yields null and exactly one error on that logger. Second, an invalid `Transform2` passed through the shape, coordinate and curve paths logs the invalid-transform message there and returns null. Third, `RebuildChildren` with a failing rebuild and a non-empty list logs an error and returns a clone, while an empty list logs nothing. The test should also confirm that nothing from these paths reaches `Diagnostics2.Logger`.